The client report queries (interface log list, access-product, register, activate and cart counts) each work out their own "from start day through end day" window. Every report should use one shared definition of that inclusive date range, so they cannot drift apart and the rule is maintained in one place.

Today `GetRpList` turns `StartTime` and `EndTime` into `start` and `end` locals. An empty start becomes `DateTime.MinValue`, and the end becomes the day after `EndTime`, or `DateTime.MaxValue` when it is empty. The date test then goes into the repository predicate. The other report services copy this same line, while the cart report calls an internal static check on `OrderService`. That gives two spellings of one rule. I'll put the check on the common service base class as a protected static, since all these services already inherit from it. That is cleaner than having LogData services reach into `OrderService` in CustomerManage. I'll remove the `OrderService` copy, point the cart report at the new one, and drop the `using System` lines that are no longer needed.

The cost is real. The repository now filters only on customer, and the date test runs in memory, so more rows probably get loaded. There is also an edge case. When both bounds are null, the shared check lets rows with a null `CreateDate` through, while the old comparison against `MinValue` probably excluded them. That needs a look. Tests should cover several cases: an end date that includes its whole day, a start date that ignores its time of day, each bound left open, and the customer filter with a null list.